The friend list, ranking and game list screens cannot currently be built in the new headless host that starts a scene, prints the screen and accepts typed commands, or in its test suite. Their lifecycle methods (Start, Update, OnGUI) and their coroutines (creating a game, adding a friend, loading lists and photos) are declared as overriding the shared DefaultGUI base. The base probably has no matching members, so the build is rejected. These screens need to compile and run there with their behaviour unchanged.

FriendList, Ranking and GameList all inherit from DefaultGUI. Each one marks its Unity messages and its own coroutines with override. Examples are RefreshContacts, crearPartida and addFriend in FriendList, LoadPersonPhotos2 and LoadList in Ranking, and loadGames, loadThumbnails, parsePartidas and refreshList in GameList. The likely cause is that DefaultGUI declares none of these as virtual or abstract, so the compiler has nothing to override. I still need to check the base class to confirm. The same fix applies to all three files, so I treat them as one change.

I could instead add a long list of virtual stubs to DefaultGUI, but that would fill the shared base with screen-specific members such as crearPartida and sendChat that other screens never use. Dropping the modifier entirely would also work. Declaring the methods virtual keeps them open for any subclass and needs no change to the base, so I'll use that. If the base does turn out to have non-virtual members with these names, virtual would hide them and produce a hiding warning, so the check matters. Unity finds Start, Update and OnGUI by name and StartCoroutine takes the returned enumerator, so behaviour should not change. A test should open each of these scenes through Host.Start, advance a few frames and assert Play.NoErrors. That covers both the build and the per-frame photo and thumbnail loading.